The table designer's boolean `isDirty` does not track unsaved edits. It records whether the connection's provider supports a particular feature, which marks an Informix connection. The name and its comments mislead readers about column adjustment, privilege reading and copied-key naming. It should say what it really means.

Today, while columns are loaded, `isDirty` is set from `dataConn.VsConnInst.ListOfFeatures.IsFeatureSupported((ProviderFeature)68)`. That happens again for each column. The flag then guards three things: `ApplyColumnTypeDetails` for each column, reading only the SELECT element of a PRIVILEGETABLE, and giving a copied key a new default name in CreateLike mode. Anyone reading "if the table is already dirty" in the key-naming comment would assume it tracks modification state, and that is wrong. The cause is only the name. The value it holds is correct.

I could wrap the feature check in a named property or give the number 68 a constant. Either would touch more code than needed. Renaming the private field to `isInformixConnection` says the intent where it is used. Behaviour must not change. That means the declaration, the assignment and every guard across the class's files need updating together, or the build breaks, and the comments that describe it need updating with them. I should search for any other `isDirty` uses that still need a look. A test should show that when feature 68 is supported, columns are still adjusted, only SELECT privileges are read, and CreateLike keys still get counter-suffixed default names.